The 2D view form is carrying a layer of event handlers and helpers that nothing appears to reach any more. Examples are the split-button "replay last mode" dispatchers for select, cell edit and the "other" dropdown, the polyline dropdown enablement refresh, open-layout, export-graphics, the smoothing-dialog launcher, and an unused private selection-key struct. They make the form hard to read, and they suggest behaviour the toolbar no longer has. Please strip the dead handlers out of the form and its partial files. Every toolbar action that still works today must keep working, including saving a layout and general statistics.

The form's main partial file holds several handlers that look orphaned. tsbPolyTool_DropDownOpening recomputes EnableDrawing() and pushes the result into eight polyline buttons. OnSettingTimeFrame_Click only forwards to btnFrames_Click. btnOpenLayout_Click calls LayoutSettings.ShowDialog with true, which opens a layout. btnGraphics_Click calls ExportBitmap. btn2DHSmoothData_Click builds a frmSmoothOpt, and only after an OK it updates sediment beds and refreshes. Three split-button handlers, btn2DHSelect_ButtonClick, btn2DHCellEdit_ButtonClick and toolStripDropDownButton1_ButtonClick, store the last mode in Tag and switch on it to replay the matching menu handler. There is also a private record struct SelectionKey that nothing in the form appears to use.

The cleanup has to span partial files, because the dispatchers are the only callers of some targets that are going away elsewhere. These include mnuSetIJSlopes_Click, btnFrames_Click, mnuManageControls_Click, btnRoseFrame_Click, showSelectedCellsToolStripMenuItem_Click and interpolateFromDataToolStripMenuItem_Click. OnGotoTime_Click, RemoveTimingFrame, GotoTime, stbZoomRect_Click and btnGeneralStatistics_Click in the sibling partials look equally unreached. I want them to go as one unit. That way I never leave a dispatcher pointing at a removed method, or a removed dispatcher with its targets left stranded.

I could instead rewire these dispatchers to the buttons, since they encode a plausible "repeat last mode" behaviour. That would bring back behaviour users don't have today, and that is a product decision, not a cleanup. Marking the methods obsolete would keep the clutter the task wants gone. Deleting them is the honest option. The one thing I have to verify is the designer file. It probably no longer subscribes these handlers, but any designer-generated `+=` naming a removed method would fail the build, so that wiring still needs a careful look. The same goes for any reflection or string-based hookup, which the compiler would not catch.

Some nearby members must stay. btnSaveLayout_Click, the GeneralStatistics call under it, plCopyCell_MouseHover and the time-arrival handler in the timeControl region all remain. btnGeneralStatisticsVolume_Click in the sibling file remains as well. Several targets the dispatchers used to call are still live through their own menu items and are not part of this change: tsmnuSelectObject_Click, invertSelectionToolStripMenuItem_Click, tsmnuClearSelection_Click and the save and load selection handlers. I need to check that removing a caller does not leave one of those unreferenced too. If it does, that is a follow-up, not something to fold in blindly. The label-drag state type right after SelectionKey is unrelated and stays.

One behavioural edge deserves care. If the polyline dropdown is still live and relied on the opening-time refresh to enable its items, removing that handler would freeze their enabled state. I need to confirm that enablement is handled elsewhere, or that the dropdown is gone. I also need to confirm that the smoothing dialog's OnDataUpdated subscription to CellsPropertiesUpdated was its only path into the view, so nothing else expects that dialog to open from this form.

A test should pin down that the project builds cleanly with no remaining references to the removed names, designer included. It should also run a smoke pass over the 2D view toolbar, covering save layout, general statistics and volume statistics, the select and cell-edit menus, and the polyline tools. Those still open, apply and refresh as they do now. If there are UI automation hooks, an assertion that the polyline buttons' enabled state still tracks the drawing condition would catch the one place this cleanup could quietly change behaviour.